The registry settings helper in ValraRenLibrary now lives in the ROGRegistry namespace as ROGRegSetting. The ELVAVELRegistry namespace and the ELVAVELRegSetting class are gone. Because the tile view models still use the old names, the project no longer builds. The Windows-key tile, and the other switch tiles, need to read and write their state through the helper under its current name so that they keep working as before.

The Windows-key tile's view model imports ValraRenLibrary.ELVAVELRegistry. It calls ELVAVELRegSetting in three places: GetWinKey to set the initial switch status and to refresh the status when an update comes in, and SetWindKey in the hook handler. When wParam is 162, that handler calls SetWindKey(lParam == 0). The library now exposes the same helper as ROGRegistry.ROGRegSetting, so these references no longer resolve.

The fix is only a rename. I swap the using directive and the class name at each call site and leave the method names as they are: GetWinKey, SetWindKey (with its existing spelling), GetEssStatus, GetHotZoneStatus, GetThermalPolicyStatus and GetELVAVELKeyStatus. The wParam check, the lParam mapping and the IsUpdatedChange handling stay the same. I could add a using alias that maps the old name to the new class, but that would hide the move and leave mixed naming across the tiles, so I update the call sites directly.

The sibling view models need the same edit. Some of them import the namespace; others use the fully qualified ValraRenLibrary name inline. The SelriNia file that gathers device information also switches its SystemInformation and MonitorInformation imports, and some of those now come from a different library. Afterwards I'll search for any ELVAVELRegistry or ELVAVELRegSetting references still left. A test should confirm the build succeeds and that each tile still round-trips its registry value.